Across the fitting views, code that reads or sets an adjustment's position, subscribes to PositionChangeAttempted, or reads its tooltip text first casts the adjustment to IPositionAdjustment or IToolTipAdjustment. These casts are noisy and would fail at runtime if an adjustment did not implement the interface. Callers should be able to use these members directly on the adjustment references they already hold, with behaviour unchanged.

The indicator view model casts in several places: to IPositionAdjustment to hook and unhook PositionChangeAttempted on the scheme adjustment, to IPositionAdjustment to read schemeAdj.Position when ordering volume-control indicators, and to IToolTipAdjustment in GetAdjustmentToolTip to get ToolTipTextWithSide. The other views do the same with Position, PositionChangeAttempted and PerformanceString on IAdjustment and IMemoryAdjustment references. The explicit casts probably exist because those members sit on separate interfaces that the adjustment types being used do not expose. My plan is to expose Position, PositionChangeAttempted and ToolTipTextWithSide through the adjustment interfaces these callers hold, probably by having IAdjustment and IMemoryAdjustment inherit or declare them; the exact interface changes still need a look. Then every cast becomes a plain member access.

The other route would be to keep the casts and guard them with pattern matching. That only hides the problem, and it leaves one cast per call site. Changing the types once is cleaner. Semantics should stay the same: handlers are still added and removed in matching pairs, the Position == 1 check for scheme 2 keeps the same comparison, and the GetAdjustmentToolTip return stays nullable. I have to check that every implementer of the widened interfaces provides the members. I also have to watch for member ambiguity if two base interfaces both declare PerformanceString. Tests should confirm that subscriptions still fire on position-change attempts, that unsubscribing detaches them, and that the indicator ordering and tooltip text do not change.